The comments in the source-generated System.Text.Json context still carry internal planning labels such as "P2-10 [AOT]", "P2.5 Account" and "Phase 2". These tags mean nothing to anyone reading the code now and clutter the explanations. Strip the stale phase markers while keeping the real descriptions of why each registration exists.

The serializer context file explains its attributes with comments, and several of them are prefixed with roadmap labels: the AOT explanation starts with "P2-10 [AOT]:", the account section has a separate line reading "P2.5 Account" directly above an English line that already says "Account (username/password + device) mode", and the Google section begins with "Phase 2:". Those labels point to a planning scheme that no longer helps a reader, and in the account case the label line merely duplicates the line below it.

I'll drop the prefixes and keep the substantive text, so the AOT note still says serialization must use the Source Generator instead of reflection, and the Google header keeps "Google 登录 & 绑定". The redundant account label line goes entirely instead of being reworded, since the next comment already covers it. No JsonSerializable attribute changes, so generated code and behaviour are identical and nothing new needs testing. Other files may carry similar tags, and that probably deserves a separate look.